The game service client can still be created from a named endpoint in the configuration file, alone or with a remote address. We don't want callers depending on named endpoint entries, so the only ways to create it should be the default one or an explicit binding and address.

Right now GameServiceClient has a parameterless constructor and a (Binding, EndpointAddress) one. It also has three constructors that take an endpointConfigurationName: one with that name alone, one with a string remoteAddress and one with an EndpointAddress. Each of those three passes straight to the base class, which resolves the endpoint by name from configuration. That path is probably what we want to stop relying on. I could leave the overloads in place and just not call them, but as long as they exist someone can pick them up again. Removing them means the compiler catches any caller that still builds the client from a configuration name.

The parameterless and binding/address constructors stay exactly as they are. Before I remove anything I need to search the project for calls that pass a configuration name and move each one to an explicit binding and address. If this is generated proxy code, regenerating it would probably bring the overloads back, so that needs a look. A test should check that the project compiles and that a client built from a binding and address still reaches the service.